When the launcher is set to check for updates on start and the update server can't be reached, the whole launch fails. Connection errors and request timeouts escape from the update check, so the user can't start the version that is already installed, even though nothing is wrong with it. We already fall back to the installed version when the manifest is missing or the package checksum doesn't match. An unreachable server should be handled the same way: log a warning and launch what's there. A cancellation the user asks for should still stop the launch.

In LauncherService.RunAsync, when _config.CheckUpdatesOnStart is set, the code fetches the manifest from _config.UpdatesUrl. If _decider says an update is required, it downloads the package into the downloads folder. It then either warns on a checksum mismatch or installs and records the new version. A null manifest skips the update silently, and a bad checksum or an empty package path already end in "continuing with existing version if available". Exceptions are another matter. If the server is down, _manifestFetcher.FetchAsync or _downloader.DownloadAsync probably throws HttpRequestException. An HttpClient timeout shows up as TaskCanceledException. Neither is caught, so the launcher never reaches the point of starting the installed version.

My plan is to wrap the whole update block in a try and catch only those failures, logging a warning that includes ex.Message. HttpRequestException is plainly a network failure. TaskCanceledException needs care, because it is also what the caller's token produces. I'll use an exception filter that catches it only when cancellationToken.IsCancellationRequested is false, so a real user cancel still propagates. I won't catch Exception broadly. An installer failure partway through, or a bug in the decider, shouldn't be quietly turned into "launch the old version". Hiding those would make real problems harder to notice. Because I'm using a filter rather than catch-and-rethrow, anything that doesn't match propagates untouched with its original stack.

Edge cases. If the download succeeds and the install throws an HTTP-type exception, updateApplied stays false and localVersion stays unchanged. That's fine, because both are only set after InstallAsync and SetCurrentVersion complete. If there is no installed version at all, the later code decides what happens. I'm not changing that here; the message already says "if available".

The test should pin down that, with the version 1.0.0 package installed and the local HTTP listener stopped, RunAsync with checkUpdatesOnStart still starts the installed version. I'll extend the existing theory with a serverUp flag. I'll add a case with no published manifest where the server is down, and keep the bad-checksum and missing-manifest cases. Separately, HostProcessLauncher disposes the Process returned by Process.Start. We only need to launch the host, not hold its handle, so the object shouldn't be left undisposed.